Some names in the repository code are hard to read or break the usual C# conventions. In the settings lookup, the list of distinct owners is named `fors`. In the user repository and its interface, the parameter `PinTimeDuration` is PascalCase. Rename these for readability without changing any behaviour.

In the settings save path, the method collects the distinct `SettingName` values into `names` and the distinct `SettingFor` values into `fors`. It then queries `_context.Settings` for rows whose name and owner are both in those lists. `fors` reads like the keyword plus an "s" and says nothing about what it holds. The values are the owners of the settings, so `owners` fits. This is a local rename only. The query, the over-fetch of cross pairs that the nearby comment describes, and the dictionary step that follows all stay as they are.

Alongside it, `UpdatePinDisabledAsync` takes `PinTimeDuration`, which should be camelCase. I rename it to `pinTimeDuration` in both the interface and the implementation, and update its use in the blank-duration fallback. The one thing to check is callers that pass the argument by name, since a named argument would stop compiling. A build is enough to confirm nothing else changes. No new test is needed.